Several places in the session manager GUI code use casts and temporary variables that add nothing, such as the nullable toggling in the license view's selection inversion. They make simple logic hard to read. I want them cleaned up without changing how anything behaves.

InvertSelected walks a KeyDiskViewModel tree. For each node whose IsSelected has a value, it flips that value. It does this with casts to Nullable<bool> and bool on both sides of a conditional. Because the negation operator works directly on bool? (null stays null, and true and false swap), those casts are only noise. Writing the conditional as null versus !current.IsSelected gives the same bool? result. The HasValue guard already makes the null arm unreachable. I keep the conditional's shape anyway, so the edit stays a readability change and nothing more. Merging the duplicated leaf and parent branches is also tempting, but I leave it for another time.

The same kind of cleanup applies elsewhere. That includes object-casts on reference comparisons and null checks, a redundant IEnumerable cast, a DateTime? cast, a throwaway msg copy, and a second "as" cast in RuntimeLicenseItem.Equals. I assume those types do not overload == or !=, so dropping the casts to object should not change comparison semantics; I still need to confirm that. A test should check three things: InvertSelected flips true and false, leaves null nodes null, and recurses into children.